Asking the image cache for one image doesn't behave as one request. It walks the whole image list and fetches every missing file, not just the one named. If the requested image is already on disk, the caller's callback never fires, so screens waiting on it stall. Failed downloads are also handled poorly. A single-image request should fetch only that file and always report back.

The loop in this request method runs over all `totalImages` entries of `ic_ImageNames`. It builds a path from `imageType` for each one and downloads any that are missing, and it never compares against `imageName`. When the file already exists under `Application.persistentDataPath` plus the selected resolution folder, it only bumps `downloadedImages`, so the callback is skipped. I'll make the loop skip every entry whose name differs from `imageName`. In the exists branch I'll invoke `callback` with the name, so callers get a reply whether the file was cached or freshly fetched. The download branch presumably already passes the callback through `startDownload`, but that is worth confirming.

Both `startDownload` overloads assign a shared `www` field. Overlapping coroutines would overwrite each other's request, so each should use its own local `WWW`. `fileProgress` stays shared, and that only matters for progress display. In the save step I'll write bytes only when `url.error` is null and the body is non-empty, and log the name and error otherwise, so an error response doesn't land on disk as an image. A test should delete two images and request one. It should check that only that file appears, then request it again with the file present, and assert the callback fired both times with that name.